The ChuangXinCAN source file still imports namespaces that, after the ongoing namespace reorganisation, probably no longer resolve or are no longer used. That can break the build or leave misleading references. The file should compile cleanly and behave exactly as it does now.

The file in namespace Renrano.ChuangXinCAN imports Renrano.ChuangXinCAN.Common, Renrano.Component.Compent.ExpandPropertyGrid and Renrano.ThirdPartAssistantProcess.Studio, along with the CANBasic, Component, DuiHelpers, SQLite and ThirdPartAssistantProcess imports. Related files are moving types between namespaces. For example, DuiHelperModbusProtocol moves from Renrano.ThirdPartAssistantProcess.SerialPortHelper to ShineBus.Common. So these three imports probably point at namespaces that are gone or that nothing in this file uses anymore. A using directive for a namespace that does not exist is a compile error on its own, even if no type from it is referenced.

I'd rather drop the three directives than recreate empty namespaces or add project references just to satisfy them. That would keep dead coupling alive. Before removing them, I still need to check that no type in this file is resolved only through one of these namespaces. If one is, the fix is to import its new home. I also need to check that removing them doesn't make any remaining name ambiguous. The imports for Renrano.ThirdPartAssistantProcess.Renrano.ChuangXinCAN and ThirdPartAssistantProcess.UI stay. The check is simple: the project builds without new errors or warnings, and the CAN form behaves as before.